In AchievementItem.InitStars, the loop counter is called `num`. That name says nothing about what the value is, so the star-visibility and fill logic is harder to read than it should be. The counter should get a name that states its role. Behaviour must stay exactly the same.

InitStars walks the `stars` collection with a counter, `num`, that starts at 0 and goes up by one per star. Once the counter reaches `max`, the star is hidden. Below that, the star is shown, and its sprite is "Star_Full" when the counter is below `current` and "Star_Clear" otherwise. The counter is really the star's position in the list. Calling it `num` makes readers work out its meaning from the comparisons. The same cleanup is going into other classes, where `num` and `flag` become names such as `distance`, `lifetime` and `anyDone`. I'm choosing `index` here because the value is a position and not a quantity.

This is a pure rename of a local inside one method. Nothing outside InitStars can refer to it, so no other code needs to change. I keep `>=` and `<` exactly as they are. With current 2, max 3 and five stars, the result must still be full, full, clear, hidden, hidden. An existing or simple test of that pattern, including the boundary star at index == max, would confirm nothing changed.